The play code no longer lines up with the shared model's enumerations. Seats are now the single letters N, E, S and W. Suits are S, H, D and C, matching PBN notation. The attitude signals are called Like and Dislike rather than Invite and Refuse. The hand printer, the deal generator and the signal bookkeeping in this file still use the old long names, so the play layer cannot build against the current model. This blocks the new card-play driver and its tests. The file should use the new names and keep exactly the same behaviour.

The file does three things with the model's enumerations. The hand-printing routine builds a text diagram of the deal from a PBN string. It prints North's four suits, then West and East side by side with the high-card points of each seat in the middle, then South's four suits. The generator hands back its result through getPBN with South as the dealer. The condition checker replays played cards into the two unknown seats' information. When a card carries an Invite or Refuse signal, the update goes to the card's SignallingLikeSuit rather than the suit of the card itself. Every one of these places names an enum member that the model has renamed.

The cause is purely the rename. The model now uses short names that match PBN letters: Position.N/E/S/W and Suit.S/H/D/C. Signalling.Invite and Signalling.Refuse have become Like and Dislike. The suit-index code elsewhere in the play namespace already maps Suit.C, D, H and S to 0 through 3. The count-signal code reads its preference as Preferences.PCC. So this file is one of the remaining places still on the old names. I will map each old member to its new one and change nothing else.

I considered adding aliases on the enums so the old names keep working. I decided against it. It would leave two spellings for every seat and suit, and other files in the namespace have already moved to the short names. A mechanical, one-to-one substitution is easier to review. The printed diagram's layout, tab spacing, suit symbols and order should come out the same.

There is one ambiguity to watch. After the rename, S is a member of both Position and Suit. In the printer, South's spades becomes hand[Position.S] with Suit.S. It is always qualified by the type, so the compiler resolves it, but I have to be careful not to swap a seat and a suit while substituting. The dealer passed to getPBN is Position.S, which keeps South, and the comment above it still holds. In the signal branch, both unknown seats need the same substitution. The comment explaining that attitude signals apply to SignallingLikeSuit should name Like and Dislike, so it matches the code. The other signals still go through the else branch as before.

Beyond this file, I still need to check the rest of the play code and any serialized rule or preference data for the old member names. If any stored values are persisted by name rather than by ordinal, they would also need updating. I have not confirmed how they are stored, so that needs a look.

For tests, the printer should render a known deal with each seat's cards in the right quadrant and each seat's points beside the right hand. A deal where North and South differ would catch a swapped Position.S or Suit.S. The generator's output should still start with the South dealer prefix. For the signal path, a test should play a card with a Like or Dislike signal whose SignallingLikeSuit differs from the card's own suit. The information for the unknown seat should then be updated for SignallingLikeSuit, not for the played suit. The new play tests, which drive whole deals through the robots, would cover the end-to-end behaviour on top of that.